The editor's compose and update code no longer builds after the input, sprite and hit-object APIs were reworked across the game. It still calls the old mouse handler for button state and cursor changes. It treats a slider's smooth curve as a list of line segments, builds hit circles with the old constructor and compares sound types against the removed audio enum. The editor must compile against the current APIs and behave as before: hover detection on sliders, cursor shape changes, circle placement previews and the whistle/finish state of a selection.

Right now this part of the editor depends on APIs that are gone. Update checks MouseHandler.mouseLeft to flush a pending slider update. Hover handling calls MouseHandler.ChangeCursor for the resize, cross and default cursors. The timeline query reads timelineManager.spriteList. Slider hover walks sliderCurveSmoothLines as Line objects and measures to each line's p1. The circle preview is built with new HitCircle(x, y, time, newCombo). Selection state tests h.SoundType against SoundEffects.Whistle and SoundEffects.Finish. The mouse class is now MouseManager, and the sibling editor file, Options and the multi-cursor code are making the same rename, so I'll do the same here.

The slider curve change needs the most care. sliderCurveSmoothLines now yields Vector2 points, not segments. The old hover test only ever used l.p1, the start of each segment, so measuring the distance from the gamefield cursor to each point keeps the test essentially the same. It still compares against HitObjectManager.HitObjectRadius and still breaks on the first hit. One small difference is probably the final curve point, which the segment version never checked because it is only an end point. Being a little more generous at the tail is harmless for hover. Rebuilding segments just to read p1 would add work for no gain.

For the circle preview I could hunt for a new HitCircle constructor. But a HitFactory on HitObjectManager now exists, so CreateHitCircle is the single place that knows which concrete circle type to build, and going through it keeps the editor neutral about game mode. It takes a Vector2 position, so snapX and snapY get wrapped. It also takes the time (still AudioEngine.Time - 1), the new-combo flag from soundAdditionStatus, a sound type and a trailing 0. I pass soundAdditionSoundType so the preview carries the sound the user has currently chosen. I still need to confirm that field exists with the right type in this class. I also need to check what the final integer argument means in the factory signature before settling on 0. IsHit and Sounded are still set on the preview, so it won't play or score while it is being dragged.

The whistle/finish aggregation switches to HitObjectSoundType. It is the same bitmask logic against the enum that SliderTaiko and the other hit objects now use for SoundType.

The usings follow from all this. Microsoft.Xna.Framework.Audio, osu.GameplayElements.Timing, osu.Database and osu.Input.Sources become unused. osu.GameplayElements comes in for the factory and sound type. With System.Windows.Forms still imported for Cursors, ButtonState and Keys would be ambiguous with the XNA input types, so I alias both to Microsoft.Xna.Framework.Input. Any other editor partials still using the old names have to move in step, and the sibling file shows that work is already under way.

There isn't much to unit-test in editor input. The key checks are that the project compiles and then a manual pass through the editor. Hovering near any part of a slider body, including close to its end, should select it. The cursor should switch to SizeWE near a non-circle's end time on the timeline, and to Cross in compose mode with a placement tool. The circle preview should follow the snapped position and show the new-combo state. A selection should report whistle or finish only when every object in it has that flag.